When the stock-count configuration adjustment goes through each branch (Filial), settings that one branch does not define keep the value from the branch processed before it. Each branch should start from its own clean configuration, so no branch silently takes on another branch's values.

Right now `ajuste` creates one `Contagem_Config` up front. It uses that instance's `Tela` to load the `Configuracao` list, groups the list by `Filial`, and then keeps writing into that same instance for every group. The comment even says the instance is shared, so values carry over. Because each `if (i.Config.Equals(nameof(...)))` only assigns a property when that row exists, any property a branch leaves out keeps whatever the previous branch set. That is the leak.

The smallest fix is to give `cfg` a fresh `Contagem_Config` at the top of each group iteration. I still keep the first instance, since it is needed to read `Tela` before the loop. I also correct the comment so it no longer describes the shared-state behaviour. Whatever runs after the assignments in each iteration probably uses `cfg` too, and that still needs a look. A test should give two branches where the second lacks a setting, for example `UltimaEfetivacao`, and check that the second branch ends up with the default value and not the first branch's value.